The shared utility code only builds for modern .NET, but we need it to compile and run on .NET Framework as well. The application base directory lookup should keep working on both runtimes. The settings enums and helpers also need to be organised so the XML settings save/load can be exercised by tests. A save-then-load round trip should restore the object, and loading a missing file should fail with an error.

Today `Utils` finds the application base directory from `Environment.ProcessPath`. That property does not exist on .NET Framework, so the file cannot compile there. Under `NETFRAMEWORK` I will read `Assembly.GetEntryAssembly()?.Location` instead. On Framework the entry assembly is normally the executable itself, so it gives the same directory. `GetEntryAssembly` can return null, for example under some test hosts or native hosting, hence the null-conditional. The existing `IsNullOrWhiteSpace` check then lets it drop through to whatever fallback follows, just as an empty process path does now. I need to check that `System.Reflection` is imported in this file, since the logger line fully qualifies it. I prefer a conditional block over dropping `ProcessPath` everywhere, so the modern build keeps its more direct answer.

I will also take `TelleVexFileFormat` and `SettingsSource` out of this file and make `Utils` a `partial` class, so it can be split across files. The enums must stay in the `DaldeLia` namespace with the same members and values. Their new home still has to be created, and every caller needs a look to confirm it still resolves them. A test should pin the XML round trip for `XStreamUtil`: fields, properties, a DateTime, a `SettingsSource` enum via its converter, a string array, a null member, and the root alias. It should also check that loading a missing file throws `FileNotFoundException`.